The front-desk schedule test for booking an appointment in a month where the household has already been served can fail depending on the calendar. When tomorrow is a pantry day, the booking is saved as a pantry-day visit instead of an appointment, and the override-reason check the test targets never runs. The lifecycle test in the same class already guards against this with its own inline cleanup. Both tests should always produce an appointment, whatever the date and whatever pantry schedule is seeded.

In AppointmentsAreBookedListedCompletedCancelledAndMarkedNoShow, a using block opens a connection and deletes every pantry schedule and every pantry day. The comment there explains why: a booking that lands on a pantry day is saved as a pantry-day visit, not an appointment. AppointmentInAnAlreadyServedMonthNeedsAnOverrideReason has no such cleanup. It records a completed Shop visit for tomorrow through ServiceEventEditorService, and probably then books through the appointments flow. If the seeded schedule makes tomorrow a pantry day, that test takes the pantry-day path and fails, or passes for the wrong reason. Either way its result depends on the date it runs.

I don't want to copy the loop into a second test, so I'll move it into a private static helper, RemovePantryDays, next to the other helpers and call it from both tests. I'm also writing it out as ordinary foreach blocks. Its doc comment keeps the reason, which is what made the original cleanup make sense. It has to run after the household is created and before any visit or booking, so the editor's LoadForCreateAsync and the later booking both see a database with no pantry days. Deleting the schedules as well as the days matters: if a schedule survived, something could probably still generate pantry days from it, though I'd need to check how pantry days are produced.

The helper opens its own connection and disposes it, so it can't interfere with connections the test uses afterward. What the tests should pin down stays the same: the lifecycle test still checks booked, listed, completed, cancelled and no-show states, and the override test checks that an appointment in an already-served month requires an override reason, now regardless of the run date.